The main ship's weapons still treat SS as the top rank and check ranks against the old shared rank type. Main ships now top out at rank S and have their own rank type. This weapon should unlock its rank-S upgrade path at S, keep the rank-B behaviour, and compile against the main-ship ranks. Its comments should say S, not SS.

Right now the weapon's fire setup starts `ieSkillRankB` and `ieOnFireNormal` when `currentrankShip >= RankShip.B`. `UpgradeWeapon` takes its top-rank path, where case 0 sets `damage1Bullet` to `baseDamageShip * 2`, only when `currentrankShip == RankShip.SS`. Below that rank, case 0 falls back to `baseDamageShip / 2`. Now that `currentrankShip` is a main-ship rank whose highest value is S, these comparisons no longer line up. I'll compare against `rankMainShip.B` and `rankMainShip.S` and leave every damage formula as it is.

I'm not keeping an SS alias, because that would hide the fact that the top rank is S. The `>=` check depends on enum order, so I still need to confirm that `rankMainShip` puts B below S. The comments that describe the rank-SS multiplier and the below-SS bullet split need to say S. The sibling lightning weapon gets the same treatment, and any other weapon that uses `RankShip` probably needs a look too. A test should confirm two things. At rank S, upgrade 0 should give twice the base damage, and below S it should give half. The rank-B coroutines should still start at both B and S.